The collider setup in the NarutoSage component is hard to read. A local called `mesh` actually holds a collider, it is needlessly cast to `Collider` just to switch it off, and the comment on the scale fallback tells a story about past bugs rather than saying what the branch does. Tidy this up without changing behaviour.

In the loop that builds the colliders, each child's `MeshCollider` is fetched into a variable named `mesh`. It is then cast to `Collider` to set `enabled = false`, given the `snapshot` as its `sharedMesh`, and stored in `colliders[i]`. Because `snapshot` is the real mesh, the name `mesh` is misleading next to it. I'll rename it `meshCollider`. `enabled` is inherited from `Collider`, so the cast does nothing and can go; behaviour stays the same.

In `ScaleOf`, the branch returning `1f / under` fires when `scale` is not already within 0.2 of 1, `under` exceeds 0.0001 and `scale * under` is within 0.2 of 1. The comment above it lists symptoms, a sunken leg and a pillar blocking too far out, instead of saying what the code does. I'll keep its first half, that baking through the renderer and the animator splits the scale so the bounds show only part of it. Then I'll add that only the renderer's own scale is undone. The thresholds and return values stay as they are, so existing scaling tests should pass unchanged.